When an extension is unloaded, the handlers it registered on the add-in's shared events stay attached. A later load then fires stale handlers from the old extension alongside its own. Each unload should leave the events clean so the next extension starts fresh.

Addin holds a single static AddinEvents in a readonly field and hands it out through the Events property. Extensions subscribe to it. On teardown, the shell terminates the extension, clears it and logs off the server if it is logged on, but nothing touches those subscriptions. They outlive the extension and fire again once another one loads. The simplest fix is to replace the whole AddinEvents instance on unload. That means removing the readonly modifier and adding an internal dropHandlers that assigns a new instance. The shell calls it right after Extension is set to null and before the server log-off. Unsubscribing handler by handler would need each extension to track its own subscriptions. Replacing the instance needs no cooperation from the extension.

There is a catch: anyone who cached the old Events reference keeps pointing at a dead object. Callers probably need a check to confirm they read Events fresh. The shell is presumably in another assembly, so internal access likely relies on InternalsVisibleTo, and that still needs confirming. A test should load, unload and reload an extension, then raise an event and assert that only the new handler runs.